The personalization settings code is harder to read than it should be. Ordinary settings such as the background image, accent colour, slideshow folder, focus mode and sleep and screen timeouts are saved through a call whose name says it writes a date field. There are also unused locals, vague or misleading variable names, a redundant cast, and cryptic class and method names in related wizard code. I want the names to say what the code actually does and the dead code gone, so it is easier to maintain. What the user sees and what gets stored must not change.

Today every place on these pages that persists a user choice calls SaveQualemexDateField. That covers choosing a background preset, browsing for an image file, picking a palette colour or a custom colour, choosing an album folder, and, in other files, the focus radios and the sleep and screen combos. The reads next to them go through ReadQualemexSetting. So the pair reads as if values come back from a setting but get written as a date field. Anyone new to this code would reasonably stop and wonder whether a date is being stored. I want every one of these writes to go through SaveQualemexSetting, so the write side matches the read side.

Before I rename the call sites, I need to look at how the save function is defined. If it is a general key/value write under a misleading name, I can rename or alias it without changing stored data. If some callers really do write date fields, I leave those on the old name and move only the settings callers. Either way the keys stay exactly as they are: BackgroundImageKey, the palette key, "practiceBackgroundAlbum", "focus", "sleep" and "screen". The values stay the same too, so saved state from earlier runs still reads back.

Along the way I am clearing out small noise. In the showImage handler, preset is computed with Array.IndexOf and never used. In choosePreset, index is computed and never used either. I drop both. The unknown-path fallback still comes from Math.Max(0, Array.IndexOf(...)) in the paint handler, so that behaviour does not move. The Graphics in that handler is named gallery, which says nothing, so it becomes artworkGraphics. The ColorDialog is called color, which reads like a Color value and sits close to the loop's Color color. Naming it dialog matches the other dialogs in the file. In the taskbar page, first and second become positionField and combineField, after the "taskPos" and "combine" keys they hold. The (Control) cast on columns.Controls["row-background"] is redundant, because the indexer already returns Control. The Single() on its ComboBoxes still throws as the comment says. The advanced local only passes the method group dialogs.showSlideshowSettings on to AddSettingsLink, so I inline it, the way showScreenSaverSettings is already passed.

I prefer renaming in place to adding a thin wrapper around the old save call. A wrapper would leave two names for one operation and keep the misleading one in circulation. For the same reason, the related files get the same treatment in the same pass. The printer wizard class dn and its methods ayp, ayq and ayr get names that say what they do: show the stage, advance, go back. The practice flag in the category view becomes personalization, since it is really true for the 个性化 category. Comments that mention the old names need updating too, or they will point at names that no longer exist.

The edge cases are all about keeping behaviour the same. Converting the method group to Action is identical whether I bind it to a local first or not. The lazily built generated bitmap is still created once and reset by showImage. The custom colour string is still lowercase "#rrggbb". The browse-file path still rejects unreadable images before saving anything.

A test should pin down what gets stored. Choosing a preset or a browsed file saves its path under BackgroundImageKey, and ReadQualemexSetting returns it. A custom colour of R=31 G=59 B=102 is saved as "#1f3b66". Choosing an album folder saves it under "practiceBackgroundAlbum". Building the focus page writes nothing, and only the newly checked radio writes a value. Beyond that, I rely on the build failing if any call site still uses a name that no longer exists.